Deleting a child from the ethernet communication controller (a short-name fragment, an annotation, or one of its controller variants) goes through casts to different types in different classes: sometimes IAutosarObject, elsewhere the concrete AutosarObjectBase. That ties each call to one particular type of collection, so a collection that does not match it can break deletion at runtime. Every class should remove children from its collections the same way, through one shared contract, so that deleting a single child or clearing all children with a null argument always works.

In DeleteChild, this class checks its properties in turn. For ShortNameFragments, Annotations and EthernetCommunicationControllerVariants it casts the collection to IAutosarObject and hands the request on to that collection's own DeleteChild. A null argument means "delete everything", so every branch runs. Only the last one, for the controller variants, returns unconditionally. The others return only for a non-null object that they matched.

The trouble is the cast target. Other classes use IAutosarObject the same way, and some cast to the concrete AutosarObjectBase instead. Either choice assumes something about the collection's runtime type that the contract does not promise. DeleteChild is probably meant to live on IAutosarObjectBase, the common base contract. Casting to that interface is the narrowest assumption that still reaches the method. It also works for any collection type that implements the interface without deriving from the concrete class. I prefer it to standardising on IAutosarObject, which is a wider contract than this call needs. The branch order, the null-means-all behaviour and the early returns all stay as they are. Only the target of the cast changes. The same edit is needed in the sibling classes, including the ones that use the `as` form, where a failed cast would surface as a null reference rather than an invalid cast. I still need to confirm that every collection type used for these properties implements IAutosarObjectBase.

Tests should pin down three things. Deleting one specific short-name fragment, annotation or controller variant removes only that item. Passing null clears all three collections and nulls LongName, Desc, AdminData, Introduction and VariationPoint. An object that is not a child still falls through to the handling after the branches, and that behaviour is unchanged.